In the Aval data provider, the Insert and Update methods hold the result of their existence lookup in a variable called cltTmp. The name suggests a temporary client rather than an existing guarantor record, which makes the check harder to read. Sibling providers have the same problem with names like oldEditor, xItem and getRec. The lookup result should carry a name that says it is the existing Aval, so the code reads clearly and matches the other providers. Behavior must stay the same.

Right now Insert calls Get(item.IDAVAL, connString) on its own connection and only runs the insert when the result is null. Because a new item normally carries IDAVAL 0, that check passes only when no row has id 0. If a row is found, nothing is written and the method returns 0. Update does the reverse: it runs the UPDATE only when Get returns a record, and otherwise the result stays 0. Both store the lookup in cltTmp, a name that looks left over from client code and says nothing about what the null test means. I'm renaming it to avalExistente ("existing Aval") so each condition reads as "insert if no existing aval" or "update if one exists". This follows the pattern I'm applying in the Zona, Presentacion and Grupo providers (zonaExistente, presentacionExistente, grupoExistente).

This is a local rename inside two method bodies. No signature, SQL text or parameter binding changes, so callers are unaffected. I'm deliberately leaving the logic alone, including the separate-connection check that sits outside any transaction. That is a behavioral question for another time and shouldn't ride along with a naming change. The existing comments already describe the check without using the old name, so they need no edits. Tests only need to confirm that Insert still returns 0 for an existing IDAVAL and the new id otherwise, and that Update still returns 0 for a missing id.